Every dialog reachable from the main frame's menu costs edits in several places. It needs a template id and a command id picked by hand from one small shared sequence. It needs a menu entry. It needs a new or widened command range in the frame's message map, and an entry in a function-pointer table beside the frame. Dialogs from many more source files still have to be wired in, and the ids will collide or run out of order. I want each source file to own its own block of template and command ids, and adding a menu command to be a matter of editing the resources file alone.

Today the resources file holds dialog templates keyed by ids 301–310 and a Menus dictionary keyed by IDR_MAINFRAME. The command constants come in two contiguous runs: 32771–32777 for the dialogs and 32801–32804 for the material document commands. The frame's message map depends on that contiguity. It registers ID_LENGTHADJ_CATEGORY..ID_MATERIAL_DB to MainFrame_OnDialog, which looks up size and constructor in DialogCommands, a table of casted delegate pointers. It registers ID_MATERIAL_DOC_OPEN..ID_MATERIAL_CUST_DOC_SAVE to MainFrame_OnDocument. Any command outside those two runs needs another CommandRange line and another table entry in the frame code.

That breaks down as soon as more source files contribute dialogs. The ids are one shared sequence, so two files adding dialogs would race for the next number. The message map would keep growing ranges. The typed delegate casts in DialogCommands force the frame file to know every dialog type. So I am giving each source file a fixed band: template ids in hundreds from 2000 (Module1.cs) through 3500–3599 (IXVETRA/Module1.2.cs), and commands in hundreds from 33000 through 34599. Module1.7.cs owns the material, rules and order dialogs here, so they move to 2700–2706 and 33700–33710. I am keeping IDD_FILE_NAME at 310 and IDR_MAINFRAME at 128, since they belong to the frame rather than to a piece. Every band sits inside the ordinary WM_COMMAND range and clear of ID_APP_EXIT at 0xE141.

For dispatch, I could add one CommandRange per band, but that still couples the frame to every file. Instead the frame gets a single range, ID_FIRST_COMMAND..ID_LAST_COMMAND, routed to one MainFrame_OnCommand. What each command does moves into a Commands table in the resources file, as a size and a function name. A nonzero size means allocate, construct, DoModal, delete, as before. Size 0 means call the frame handler of that name with the frame and nID, which is how the four document commands keep reaching MainFrame_OnDocument. Storing names via nameof and resolving them with Mfc.Fp keeps the table free of typed delegate casts. I still need to check that Fp finds these static methods by name and that MainFrame_OnDocument has the (CMainFrame*, uint) shape the cast assumes. The menu becomes a flat MainMenu array, since there is only one menu. Each of the three tables gets a comment marker per band, so each file's entries land in a predictable spot.

Edge cases follow from that. An id inside the big range with no Commands entry would make the dictionary lookup throw, so every menu item in the range needs a matching entry. ID_APP_EXIT lies outside the range and has no entry, so it must keep reaching the frame's own exit handling. Reordering MainMenu puts "File: Exit" ahead of the Open and Save items. I need to look at how the menu builder groups by the "File:" prefix and orders items within a popup.

Beyond this file, whatever builds the menu from Menus[IDR_MAINFRAME] has to read MainMenu instead. Any code that names the old ids, or depends on a template id to find its dialog, needs checking against the new values. DialogCommands and MainFrame_OnDialog go away.

A test should pin down a few things. Every MainMenu command other than ID_APP_EXIT falls within ID_FIRST_COMMAND..ID_LAST_COMMAND and has a Commands entry. Every Commands name resolves through Mfc.Fp. Template and command ids are unique. Each dialog's template and command ids stay within the band of the file that owns them. Choosing a material command should still open the matching document handler, and choosing a dialog command should still open the matching dialog.